When the URI listener hits a socket error, it dumps the whole exception to the console and never writes it to the application log, so the failure is easy to miss. Also, every call to the IPC writer leaves a UDP socket undisposed. Socket errors should be logged properly and the sockets released after each send.

In the listener, the catch for SocketException calls Console.WriteLine(e). That prints the full exception to stdout and skips the Serilog pipeline that the rest of the class already uses through Log.Verbose. I'll replace it with Log.Error and a short message template that carries e.Message as a structured property. It goes at error level because, once this catch runs, the listener has stopped. I'm passing the message rather than the exception object to keep the log line short. The finally block stays as it is, so cleanup still happens.

In the IPC writer, a new UDP Socket is created on every call and never closed, so each invocation leaks a handle until finalization. The code already follows a local-variable style, so a using declaration is the lightest fix: the socket is disposed when the method exits, including when the send throws. Nothing else in the method should need changing, though I still need to check that the socket isn't used after the method returns. A test could call the writer many times and check that no socket handles pile up.